Mistyped console commands currently escape as raw errors or end up trying to load scenes that don't exist. Examples are a command missing its argument, a non-numeric number, or an unknown scene. Each should instead print a short message saying what was wrong and leave the game state untouched.

The command loop already catches one kind of exception and prints its message. Anything else a mistyped line throws is not caught there. A command missing its argument probably hits an IndexOutOfRangeException when it reads w[1], and a non-numeric argument probably throws a FormatException from parsing. I'll catch just those two with an exception filter and print "bad command: " plus the line. A blanket catch would hide real bugs. Fixing every case inside Command would mean adding guards everywhere.

The "load" command hands any integer or name straight to Application.LoadLevel. An out-of-range index or an unknown name is probably not handled well there. So I'll resolve a name through Array.IndexOf on Scenes.Names and bounds-check the index against its length. Any miss prints "no scene " plus the argument and breaks before loading. For that, Scenes.Names has to become public. A test should run "tap", "wait abc" and "load 99" and check the exact output. It should then confirm the current scene is unchanged, for example that "show Main Camera" still finds MoveCamera.